The bit helpers in Utils, IntToBinaryString and the set-bit counter, shift by (i & 0x1f) when they test each bit. That mask is noise and makes the code harder to read. They should read plainly, with the output they give today unchanged.

Both loops run i from 31 down to 0 and test each bit with (_num & (1 << (i & 0x1f))). In C#, shifting an int already uses only the low five bits of the shift count. Here i never leaves 0..31, so the mask does nothing. Writing 1 << i gives the same result for every i. Bit 31 is the sign bit, and 1 << 31 is negative, but the check is != 0, so negative inputs still give 32 characters and the right count. Behaviour does not change at all.

I could use Convert.ToString(_num, 2) or a popcount trick instead. But Convert drops leading zeros, so I keep the loops and only remove the clutter. This matches the other readability cleanups going in now. A test should check that 0, 1, -1 and int.MinValue each give 32 characters and the expected counts of 0, 1, 32 and 1.